The error-logging calls in the service code no longer point clearly at the business-layer helper. The name `GlobalHelper` is now ambiguous, or it resolves to the wrong type, so the service project does not build cleanly. The affected code is the 乐居 SMS service and many other service classes.

Every `WriterErrorLogToDataBase` call should reach `Ixdenex.MiddleWare.Business.GlobalHelper` again. The logged categories, messages and the `Msg`/`State` results returned to callers must stay exactly as they are today. This matters because these paths are the only record of failed calls to the 云洋 interface.

In this SMS service, every failure path writes to the database error log through an unqualified `GlobalHelper.WriterErrorLogToDataBase`. These paths are the catch blocks around each 云洋 interface call, covering login, logout, fetching customer info, sending a verification code, the two verification methods and sending an order. They also include the branches that handle an empty result from those calls. Each path also sets `result.Msg`, for example "登录失败", "退出失败！" or "调用云洋接口出错", and sets `result.State = false`. The catch blocks at the top and bottom of the class only log. All of them use the category "乐居服务调用接口错误".

The bare name `GlobalHelper` is the problem. It is probably now visible as more than one type, because something with the same name is reachable through the namespaces these files import or sit inside. As a result, the compiler either reports an ambiguous reference or binds to a class that is not the business-layer logger. The same pattern runs through the whole service assembly: OtherUtility, the KLT and QF SMS helpers, the Alipay and CloudPay code, Monitoer, Communication and several BLL classes. So this is not a local fix. I need to find every unqualified call site and give each the same treatment.

I could add a file-level alias such as `using GlobalHelper = …` or remove the conflicting using. However, C# searches members of the enclosing namespaces before it looks at compilation-unit using directives and aliases. If the other `GlobalHelper` lives in an enclosing namespace like `Ixdenex.MiddleWare.Service`, an alias would still lose. Renaming the other type would reach into code I would rather not disturb. Writing `Ixdenex.MiddleWare.Business.GlobalHelper` at each call is verbose, but it does not depend on using order or namespace nesting. It also makes clear at the call site which logger is meant. The edit is mechanical, so the risk is low.

Nothing else should move. The category strings, the message text, the `ex.ToString()` payloads and the surrounding `result.Msg`/`State` assignments stay byte-for-byte the same. The `finally` blocks are untouched too. One site in the Alipay loader assigns the call's return value to `msg`. The business-layer method therefore has to return something assignable there, which it presumably already does since that code compiled before against the same helper. One file logs with a category built from `new string((char)5598, 1)`, and I leave that argument exactly as it is.

There are edge cases in how logging itself can fail. One comment in the other classes notes that if writing the log throws, the exception escapes the catch block. Qualifying the name does not change that, and I am not altering control flow here. I also need to check that the full qualification does not collide with a type or namespace named `Ixdenex` nested inside the current namespace. If it did, I would need `global::`, so that still needs a quick look. After the edit, a build of the whole service project is the first check, followed by a search for any remaining bare `GlobalHelper.` references.

For tests, the most useful check is behavioural. Force one of the 乐居 methods to hit its exception path, for example by making the interface call throw or return null. Then assert that the returned result has `State == false` and the expected `Msg`. Also assert that a row lands in the error-log table with category "乐居服务调用接口错误". Seeing that row confirms the call bound to the business-layer helper and not some other `GlobalHelper`.